The campaign period values go by several names for the same three periods: Now/Next/Announced in the product filter and InStorePeriod, PlanningPeriod, WHBuyingPeriod and WholesalerBuyingPeriod elsewhere. The in-store, planning and wholesaler-buying periods should have one consistent naming across the code, matching the filter terms, so readers stop translating between vocabularies.

ParametertoCampaignPeriod compares the filter string case-insensitively. It maps "InStore" to BlCampaignPeriod.Now, "Planning" to Next and "WholesalerBuying" to Announced, and falls back to Now for an empty or unrecognised value. The time-relative names hide which business period is meant. The other call sites use yet another set of names, including both WHBuyingPeriod and WholesalerBuyingPeriod. BlCampaignPeriod is probably the same business-layer CampaignPeriod type under an alias, which still needs a look. I'd rather rename the enum members to InStore, Planning and WholesalerBuying than add a translation layer, which would keep the confusion alive.

A rename breaks every reference. So the customer and campaign filters, the three monitoring product flags, the default period list in the campaign filter builder, and any unshown users all need updating. CampaignPeriodType keeps its own names. I need to check whether the enum is serialized or persisted by name, and keep the numeric values so stored data doesn't shift. Tests should pin each parameter string to its member, case-insensitively, and confirm that null, empty or unknown input still falls back to InStore.